The build test swaps `Resources.folder` to a temporary directory to check CRLF parsing of extra words. If `Init` or `ParseExtraWord` throws, the folder is never restored. Every later test then silently reads from the temp folder and fails in confusing ways. The shipped folder should always be restored.

Right now the test saves the shipped folder in `shipped` and points `Resources.folder` at a fresh temp directory. It writes an `extra_words.txt` with CRLF line endings, then calls `crlf.Init()` and `crlf.ParseExtraWord()`. Only after those two calls does it put `Resources.folder` back. `Resources.folder` is probably shared static state. So an exception in either call leaves it pointing at the temp directory, and the other assertions and tests that read shipped data fail for reasons unrelated to the real error.

I'll wrap the two calls in try/finally and restore the folder in the finally block. I'm keeping the assertions outside the try. They only read `crlf.extra_words` and `data`, which are already loaded, so they don't depend on the folder. A failure in one of them shouldn't be mixed up with the restore. The test still pins down that the extra-word keys are exactly "PEN", since the CRLF line "a" doesn't show up in them, and that the daily levels count stays the same. I could also delete the temp directory afterwards, but that is a separate issue.